A freshly created character file has no usable starting state. Its stats and racial passive skills have to be filled in by hand somewhere else. Appearance is still typed as the old profile class, while the character select and creation code now works with the appearance struct. New characters should come out at level 1, with default attributes and their race's passive skills at rank one.

CharacterFile stores the appearance as a PlayerAppearance_Profile. The character select and creation managers are moving to a ref PlayerAppearanceStruct obtained from GameManager._current, and the character select manager reads _appearanceProfile straight off the selected entry in _characterFiles. So I am changing the field type to PlayerAppearanceStruct to match. Because it becomes a value type, null checks on it no longer make sense, and any remaining callers that null-check it need a look. Nothing on the file itself seeds stats or skills today.

I'll add two chainable initializers that return this, so creation code can build a file fluently. The first sets _isNewCharacter, level 1, and four attributes with IDs 0 to 3 at a value of 5. The second looks up the race through _appearanceProfile._setRaceTag and gives each racial skill rank 1. That means appearance must be set before it runs, and I need to check what LocateRace returns for an unknown tag. A test should pin down the attribute count, IDs and values, and that each skill's name matches the race's skills.